After a sensor's tara is downloaded, the sensor is never counted as calibrated, even when the insole holds real tara values. The device pair should count as calibrated whenever a non-zero tara comes back, while a tara that is all zeros (or missing) should still count as uncalibrated.

Where a downloaded sensor's properties go back into CurrentDataRecord.DeviceSetInfo, the code calls SetTaraThresholds(newDownloadedSensorTara, false). That hard-coded false always marks the sensor as uncalibrated, whatever was downloaded, so the calibration state is wrong for any insole that actually carries a tara. The client already uses a simple rule: a tara of all zeros means no calibration. I'll apply that same rule here rather than add a separate calibration query. The flag becomes true only when newDownloadedSensorTara is non-null and ArrayHelper.IfAll(newDownloadedSensorTara, 0f) is false.

The null check has to come first in the condition. That way a missing array gives false and never reaches IfAll. In the connect path, UpdatePressureUnit also has to set the tara per sensor using the same rule. It then refreshes the pair's calibration state and is awaited instead of being fire-and-forget. Tests should cover a null tara, an all-zero tara, and a tara with at least one non-zero value, and check the calibrated flag in each case.